The main form's code pulls in namespaces from other projects (SharpCG_Pro.Datatypes, the NordeRia and NordeRiaArmCalWrap namespaces, and several FenreNo.Collision and FenreNo.Component namespaces), which ties it to assemblies it may not need. Drop the unused imports so the form builds on its own references and can be hosted by a test project.

This file of the FenreNo main form opens with using directives for SharpCG_Pro.Datatypes, NordeRia.Common, NordeRia.Controls, NordeRia.EventProcessing.HandHeldController, NordeRia.Tools and NordeRiaArmCalWrap, plus FenreNo.Collision.TrajCal and five FenreNo.Component sub-namespaces. I believe the code in this file no longer uses any of them. They still force the project to resolve those namespaces at compile time. That is a problem now that a test project builds the form directly, through a FormHost that creates the FenreNo form on its own UI thread.

I only remove the directives and leave AxWMPLib and the System imports alone. Wrapping anything in conditional compilation would hide the dependency without removing it. The other partial files of the form are getting the same cleanup. Before removing each directive I still have to check that no type in this file resolves through it. If one does, the build breaks and I must qualify that type or keep its import. The test to rely on is that the form builds and constructs inside the test host.